The vehicle service still reads the old field names for both the depot's vehicle response and the device details used to build requests. The server's vehicle payload now returns `results` and `totalResultCount`. Each entry carries `id`, `registrationPlate`, `displayName`, `make`, `model`, and a hubo record with fields such as `active`, `serialNumber` and `reading`. The vehicle request should authenticate and address the depot the same way the logout request now does. Until the vehicle service matches these shapes, vehicle lookups cannot be built or parsed, and drivers cannot get their organisation's vehicles.

Right now `toVehicleResponse` takes the entry list from `gtEntries` and the count from `gtCount`. It folds over the entries with `VehicleEntryFolder`. For each entry it checks, in a fixed order, that the count agrees, that `gtEntryId` is above zero, and that `gtRegistrationNumber` and `gtDisplayName` are non-empty. Last, it checks the `huboManufacturedInNZ` flag. It then builds a `VehicleHubo` from ten `gtHubo` fields and a `VehicleResponseEntry` that includes `gtVehicleType` and `gtVehicleMake`. `createVehicleRequest` builds auth from `geAppEmail` and `geDeviceId`, and builds a `DepotRequest` from `geProtocol`, `geSiteSuffix` and `geAppId`. None of these names match the server models and request details this service now has to work with.

The cause is a straight mismatch in shape. The depot's vehicle JSON uses `results`/`totalResultCount` and a flatter entry: `id`, `registrationPlate`, `displayName`, `make`, `model`, and a `hubo` object. That object has `active`, `created`, `huboType`, `id`, `lastModified`, `machine`, `ownerName`, `reading`, `ruchoRequired` and `serialNumber`. `RequestDeviceDetails` now exposes `Passphrase`, `DeviceId`, `OS`, `AppVersion` and `ServerEnvironment`. The logout request in the depot settings service already builds auth from `Passphrase` then `DeviceId`, and builds its `DepotRequest` from `OS`, `AppVersion` and `ServerEnvironment`. I'll follow that same order here so the two request builders agree on argument positions.

I could keep the old names and put a translation layer or serialization aliases between the JSON and these models. That would leave two vocabularies for one payload, and the other depot services already speak the server's names directly. So I'll read the new fields in place and keep the fold, the check order and the error kinds exactly as they are. The hubo check has no `huboManufacturedInNZ` any more, so the nearest meaningful gate is `hubo.active`. I'll update the comment so it says that only the active flag is checked and the other hubo settings are copied unchecked. The response entry now receives `make` and `model` in its fourth and fifth positions. I need to confirm that `VehicleResponseEntry` and `VehicleHubo` probably take their arguments in that order with matching types, especially `created`, `lastModified` and `reading`.

Edge cases stay as the fold defines them. An empty `results` list still yields Ok of an empty list, whatever `totalResultCount` says, because the fold never runs. An id of zero or below, a null or empty plate or display name, or an inactive hubo each picks its own error kind by the existing precedence. Entries are consed, so the Ok list still comes out in reverse server order. The endpoint formatting for the no-id and with-id cases is untouched. For orgId "7" and vehicle 42 it still gives "vehicles?orgId=7&vehicleId=42".

Anything else that still uses the `gt`/`ge` names needs a look. That includes callers that build `RequestDeviceDetails`, the vehicle server models themselves, and tests with fixture JSON in the old shape. Consumers that read the vehicle type and make off `VehicleResponseEntry` probably need adjusting now that `make` and `model` sit there.

Tests should pin down several things. A sample payload in the new shape should parse into entries whose ids, plates, display names, make, model and all ten hubo fields carry through unchanged. A, B, C should come back as [C; B; A]. Each failing check should produce its specific error, with `active = false` among them, and a count mismatch should take precedence. On the request side, a test should assert that auth is built from passphrase then device id, and that the `DepotRequest` receives OS, app version and server environment in that order, for both the no-vehicle-id and the vehicle-id endpoints.